Manual table regions are recorded in more than one coordinate space: visible-page PDF points from the region window, and a separate image-decoded 72 DPI space once an OCR workspace is bound. Regions drawn one way can therefore be read another way. I want a single visible-page space used everywhere. That lets OCR runs and plain PDF runs agree on where a region sits, and it lets a page's regions be saved and reused on other pages.

Right now the region window stamps the editor, and the options it hands back, with VisiblePdfPoints. The editor flips to ImageDecoded72Dpi when an OCR workspace is bound. PdfPig reads the visible page, meaning the crop box with rotation applied, in PDF points, and that is the same 72 DPI space the OCR page images use. So having two values only invites mismatches. I'm collapsing the enum to one member, VisiblePdfPig. Both places in this window then set that value, and the editor's OCR binding path sets it as well, so nothing switches spaces any more. Options that carry no space stay legacy, and the extractor keeps mapping them page by page.

The template store relies on this too. It refuses options whose space is not VisiblePdfPig. Any serialized settings that still name the old members probably need a look, along with other callers of the enum. A test should pin down that options from this window and from an OCR-bound editor both carry VisiblePdfPig. It should also check that a template created from them round-trips.